Releasing a held print job by entering its release code does not work in the web front end unless the build defines SECURE_RELEASE_WEB_API. In ordinary builds the controller has no ReleaseJobForCodeAsync action at all, so the release-by-code request fails. The action should be available in every build and should release the matching held job to the chosen queue for the signed-in user, the same way the client web API does. It should report success or failure as JSON and notify other views of the release.

Today the whole ReleaseJobForCodeAsync action, attributes included, sits inside an #if SECURE_RELEASE_WEB_API block. Without that symbol the endpoint does not exist. With it, the body validates through an IReleaseWebApiService and returns a JSON failure carrying result.Message when validation fails. I want the action declared unconditionally. I will keep that existing body for builds that opt in, now under a symbol named SECURE_RELEASE_OTHER_VERSION, and add a default #else path. That keeps the alternative path intact while giving normal builds a working implementation.

For the default path I resolve the queue with GetQueueOrRoute(queueId). I then call releaseService.ReleaseJobForCode(releaseCode, queue, SignedInUser(), false), which mirrors how the client web API releases by code. I still need to confirm that a releaseService field of that type exists on the controller and that the method has that signature. I also have to watch for a clash with the local releaseService declared in the other branch. A null queue or an empty code skips the call and counts as failure. So does any Result other than FenvoVoJobResult.Success. On failure I log a warning and return success=false with a fixed message, plus the result name as the reason when there is one. On success I log, call NotifyUpdate with lastrelease and released, and return the job in data with its SecureJobId in retrieved, which is probably the shape the existing client script expects.

Tests should cover these cases:
- an unknown queue gives success=false with a null reason
- an empty code gives success=false
- a non-success result gives success=false with its result name as the reason
- a successful release returns the job and its id and triggers one notification